The box's private flag `_isPacking` is badly named. It actually records whether the box still holds packed content and has not yet unpacked, and that is what stops a box from unpacking twice. The name should say that, so readers of the pack/unpack logic aren't misled. The `State` setter also keeps a throwaway local that could be inlined. Behaviour must not change.

The field starts as true, is set to true when `Pack` stores the content's guid, and is checked and cleared at the top of `Unpack` so the unpacking effect, sound and coroutine run only once. The summary comment says the value is not saved, so a reloaded box can unpack again. Nothing here is an ongoing packing process. It is a packed/not-packed state, so I'm renaming it to `_isPacked`. The field is private, and this is the only code file I'm touching, so the rename stays within this class. Every read and write in `Pack` and `Unpack` gets updated together.

While I'm in this class, the `State` setter stores `GetComponent<MovableObject>()` in a local that is read once, only to check `IsAttached`. I'll inline that call. It is evaluated exactly once either way, so the effect is identical, and the rigidbody still becomes non-kinematic only for a loose box. This is pure cleanup, so the checks to run are existing behaviour: packing then unpacking twice plays the effect once, and restoring an unattached box still gives it physics.